When Apple's credential check reports that the user is already authorized, the app goes straight to server sync without a fresh id token, so that sync has nothing to verify. Returning users need a token before syncing. The check callback and its 1.5 s fallback also must never both start a login.

Today the credential-state callback sets _onCredentialsChecked and, when the state is Authorized, calls OnCredentialAuthorized directly with the check's args. That path never carries an id token, so the server sync that follows probably fails or can't verify the user. The fix is to call instance.Login(OnCredentialAuthorized) in the Authorized case too, so every route to sync goes through a real login and yields a token. I keep the Revoked/NotFound branch as it is.

There is a race. The fallback that fires after 1.5 s checks _onCredentialsChecked and starts a login, but it never sets the flag. A late credential callback would then start a second login. So the fallback must set the flag before calling Login, and the callback must return early if the flag is already set. Whichever path runs first wins. A test should fire the fallback and then the callback, in both orders, and assert that Login runs exactly once.